If the SQL Server instance install fails partway and is run again, the stored password is already encrypted, so the installer gets encrypted text as the SA password. A retry should install with the user's real plain-text password, so that recovery works without re-entering it.

Right now the install step takes `InstanceConnection.Pass` as it is. It escapes double quotes and puts the result in the quoted /SAPWD argument. The encryption happens later in the flow, at line 382 per the comment. So when an earlier run got past that point and then failed, `Pass` already holds the encrypted form. The retry then escapes that ciphertext and passes it to setup as the SA password.

I want to bring `Pass` back to plain text before escaping it. I'll try `Helper.Decrypt` and keep the original value when it throws, since throwing probably means the value was plain text already. Tracking an "already encrypted" flag across runs would need state that isn't available here. This relies on the same distinction AddConnection seems to make, which I still need to confirm.

A null `Pass` likely makes Decrypt throw, and that case is swallowed; the null-conditional `Replace` still handles null. One risk remains: a plain password that happens to decrypt without error would be altered.

Tests should check three things:
- An already-encrypted pass yields the plain /SAPWD.
- A plain pass passes through unchanged.
- A quote like ab"c is still escaped.